The service host still reports its lifecycle using the old state names: crashed, stopped and started with a "SERVICE_" prefix. The shared state and type definitions that the management server and client agree on have been renamed, so this code no longer lines up with them. Every place where the service reports its own state should use the current names. That way the build succeeds and the server receives states it recognises for crash, stop and startup. The reporting behaviour and the messages themselves should stay as they are.

This class reports its state through updateServiceState in five situations. It reports a crash when a running task faults, inside the task.Exception.Handle callback, and when Wait() ends in a crash. It reports a crash when stopping throws, and that report does not use throwOnError, so the original exception is still rethrown. It reports a normal stop just before logging "Shutdown complete". It reports startup only when _config.OfflineMode is false. All five pass SERVICE_STATE members named SERVICE_CRASHED, SERVICE_STOPPED and SERVICE_STARTED. The shared enums now use shorter names: CRASHED and STOPPED. Startup is reported as STARTING. Related renames land in the same pass: SUBSYSTEM_STATE.STARTING becomes START_PENDING, DISPOSED becomes UNINSTALLED, and subsystem types become SERVICE_UPDATE and ATLASPRINTSERVICE_LISTENER. So these call sites simply refer to members that no longer exist.

I could add aliases to the enum so the old names keep compiling. That would leave two names for one state in a contract that the server also reads, so I'd rather move every caller to the new names. The startup report maps to STARTING even though its message still reads "Service started at". I keep that text unchanged, because only the enum member is in scope here.

One thing still needs checking. If the states are serialised by numeric value, the new members must carry the values the server expects. I haven't confirmed that yet, and I'll look at the enum definition and whatever serialisation code handles it. Any other references to the old names elsewhere in the solution also have to change, or the build fails. A test should pin down which SERVICE_STATE is sent on a normal stop, on a crash during stop, and on an online startup. It should also confirm that offline mode sends no startup state.